The document export form sets filter fields with enum names that the filter control's enumerators no longer define: RangedDate, MoreOrEqual and FixedValues. Other forms are being aligned to the same consolidated names. This form needs to build and behave as before, with the two date fields filtering as an inclusive range and every other field filtering as exact text.

SetFilterFieldType in frmDocumentExport treats vwDocumentAction.action_date and vwDocumentPersonContactResult.contact_date as ranged dates, with a lower and an upper bound. Every other field becomes a fixed-value text filter with Equal. The ElreVexFilterColumnType and ElreVexFilterCompareType enumerators now use one shared vocabulary: Date, Text, Number, Boolean, GreaterOrEqual, LessOrEqual, Equal. Forms such as frmContentList and frmStatisticsSurvey are moving to these names, so RangedDate, MoreOrEqual and FixedValues probably no longer resolve.

I map each old name to the new one with the same meaning. The date fields get Date plus GreaterOrEqual and LessOrEqual, which keeps the range inclusive as the comment says. The range itself still comes from RangedValue = True, which stays. I use GreaterOrEqual and not Greater, because Greater would quietly drop the start date. Other fields get Text with Equal, the same as frmAnalysisBI now does for its list-type fields. FixedValues may once have given a picker UI, and that still needs a look. A test should build a filter for action_date and check that values equal to either bound are included. It should also check that a non-date field gives an exact-match text filter.